ValueDoublelOrDefault reads numbers in the current culture. On a German machine, an attribute like Double="1.5" parses as 15 or fails, depending on the culture's separators. XML data is culture-neutral, so "1.5" should be one and a half on every machine.

Today the extension calls double.TryParse with only the string. That uses the current culture's number format, so the result depends on the machine's regional settings. Under de-DE the comma is the decimal separator and the dot is a group separator, so "1.5" does not come back as 1.5. XML attribute values are written in a culture-neutral form, so the parse should be pinned to the invariant culture. I pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the styles the single-argument overload accepts by default, so only the culture changes. A null attribute, empty text, or unparsable text like "abc" still falls back to i_Default, or to 0.0 when that is null.

The doc comment needs to say invariant culture. The file also needs a using for System.Globalization. A test should switch CurrentCulture to de-DE, parse "1.5", assert it equals 1.5, and restore the original culture in a finally block.